The test project carries a set of tests whose footing is shakier than the rest. They reach into the Access database, shared static state, files under the application's startup folder, a shown form and exact text-engine counters. Among them are the day-note round trip, opening a password-protected document, English word suggestions, tooltip placement, the screenshot text form, the RTF-to-HTML conversion and a Jet date read-back check. Only the dependable core should remain, so that a red run points at a real regression. Helper code that served only these tests should go with them.

The UI test file has a `Shown` helper that walks a control tree and yields the visible text of each control. It has a branch for `ListView` sub-items and one for `DataGridView` cells, and it recurses through `Controls`. Below it sit tests that drive forms through reflection with `Field` and `Call`. `DayNote_IsSavedChangedAndRemoved` opens `AddDateNotes` for a day, writes text, closes it through the shared `CloseNotes` helper, and checks the `DayNote` table with `Query`. `EncryptedDocument_OpensOnlyWithItsPassword` adds a `Document` to `Kernel.Documents`, encrypts its text, and drives `DecyDoc` with a wrong and then a right password. `EnglishBox_SuggestsAtMostEightWordsFromTheDictionary` deletes `SmileEnglish.CAB` under `AppData` in the startup path, then asks `SelectWords` for "Book" and for "s" and expects eight rows. `DatabaseFailures_ComeBackAsValues` ends with a check that a Jet date literal reads back as a `DateTime`.

What these tests have in common is how much they lean on things beyond the code under test. Some use real database rows, some a static document list, and one deletes a file in the application folder and relies on the dictionary being rebuilt. They also check exact strings such as "密码错误！" and "None", and an exact suggestion count. The tests in the other files are similar. The tooltip test needs a form actually shown and measures pixel positions. The screenshot text form test writes `tempTextBackGround.jpg` into the startup path and reads colours from a lossy JPEG. The RTF test pins `TotalIndex` and `CurrentIndex` to the input length. These are probably the tests most likely to break for reasons unrelated to a regression, so I am taking them out as a group rather than patching each one.

I considered hardening them instead: isolating the database per test, resetting `Kernel.Documents`, and copying the dictionary into a temp folder. That needs test seams the production forms don't seem to offer, because they are reached through private fields and handlers. It would be a larger change than the task asks for. It is cleaner to drop them now and bring back narrower versions if someone adds those seams.

Some supporting code goes with them. `CloseNotes` exists only for the day-note test, so it goes. The `DataGridView` branch in `Shown` was probably added for one of these form checks. I still need to search the remaining tests for any that read grid cells through `Shown`, and if none do, I remove the branch. The `ListView` branch and the recursion stay as they are. In `DatabaseFailures_ComeBackAsValues` I remove only the final Jet-literal read-back and its comment. The failure checks before it stay: the duplicate `Insert` returning false, the bad `Update` returning less than 1, and the empty `Delete` returning 0. These are what the test's name promises.

After the removals I need to check the `using` directives. `System.Data`, `System.Linq` and `System.IO` may now be unused in the UI file, and `Rtf2Html` and drawing imports may be unused in the others. The `ChineseRtf` fixture in the export tests may still be used by other export tests, so I leave it unless nothing refers to it.

No new test pins anything down here. What matters is that the remaining suite still compiles, that `Shown` still reports `ListView` text and child controls for the tests that use it, and that the database-failure test still checks that errors come back as values rather than exceptions.